Two import test classes each repeat the same steps to import a source table as clients. Both set the engine settings, hook the Done event, run DoImport answering its dialogs, and unhook. The duplication should go, so these tests state only their data and their assertions, and future import tests can reuse the same steps.

In this test I configure ImportEngine by hand. I set Settings.SourceType to Clienti and OperationType to Both, assign SourceTable and Mapping, and add a DoneEventHandler that captures the ImportDoneEventArgs. Then I call DoImport inside AnsweringDialogs and remove the handler. The matching test in ClientMatchingTests has the same block line for line. The shared test support module already holds helpers like Map and AnsweringDialogs, so the block belongs there as one function that takes the source and mapping and returns what Done reported. I'll replace the block here with a single call and keep the assertions on done.Imported, done.Added and the added Anagrafiche rows as they are.

One thing I keep is removing the handler after the import. ImportEngine is shared state, and a handler left attached would carry over into later tests. If Done never fires, the helper returns Nothing and the assertions fail loudly, as they did before. The expected counts of 3 imported and 3 added don't change, so the test still checks the same import.